The save-loading code in Game splits the saved string into a local called `array`. That name says nothing about what it holds, which makes the parsing harder to read. It should be renamed to something that says these are the save's fields. Saved games must keep loading exactly as before.

When loadString is not empty, the load routine splits it on underscores. It then parses the first six pieces in order into currentSceneIndex, level, exp, happy, hungry and energy. The split result is stored in a local named `array`, which describes its type and not its meaning. I'll rename it to `fields`. That is purely a readability fix, in the same spirit as renaming Progress's misleading `updateTime` parameter to `updateType`.

The rename must be local only. The separator, the index order, and the use of int.Parse all stay the same, so existing save strings still parse identically. The empty-string path that keeps the inspector values is also unchanged. Behavior does not change, so there is nothing new for a test to pin down. A quick check that loading a known save string still sets all six values would confirm nothing slipped.